Two bugs affect PVP opponents. First, serializing a PVPEntity with protobuf fails because nLv and nMaidID0 both claim tag 2, so level and first maid cannot round-trip. Second, GetRandomPVPEntity breaks when every opponent in the list shares the last-used ID, because it indexes an empty list. Both should work, and both need test coverage.

PVPEntity declares ProtoMember(2) on both nLv and nMaidID0. Protobuf cannot serialize a contract with a duplicate tag, so no opponent snapshot survives a round trip. The maid slots start at tag 2, and sName takes 23, so the clean fix is to move nLv to 24. I don't renumber the maid fields, because that would shift many more tags. Whatever else writes or reads this contract probably needs a look for compatibility with the old tag.

In GetRandomPVPEntity, with two or more opponents, the code filters out m_lastUsedPVPID. If every entry has that ID, the filtered list is empty, Next(0) returns 0, and indexing 0 throws. I'll fall back to the full list when the filter leaves nothing, rather than bailing out or returning null, because a repeat opponent is fine here. That matches how a single opponent already comes back again.

The tests should check two things. A PVPEntity with nLv 42 and nMaidID0 3020 must survive Serialize followed by FromProtoBuff with both values intact. After drawing ID 4, a list holding two entries with ID 4 must still return ID 4.